The event-type enumeration names members inconsistently. Some carry a document prefix, such as the CTe… members, and others don't, such as FinancialConciliation, EffectivePayment and CloseMDFe. Prefix casing is mixed too, with Cte, CTE, Mdfe and NFeCCE all in use. Some names are awkward, such as CTeCancellationOfDeliveryReceipt and InsuccessCTE. This makes it hard to tell which document family an event belongs to, and hard to find the right member. I want the event names normalized to one convention: a correctly cased document prefix (NFe, CTe, MDFe) followed by a clear descriptive name. The event-code mappings must keep behaving exactly as they do now.

This class maps between EventEnum members and the six-digit tpEvento codes used by the tax authority services. One switch goes from enum to code, for example CancelEPEC to "110751" and EffectivePayment to "112140". Other switches go from code to enum, and some are scoped per document family. There is a general one, a CTe-specific one that turns "110110" into CCeCTe, and an MDFe-specific one that turns "110112" into CloseMDFe. Today the member names they reference mix several styles. Document-specific NFe events like FinancialConciliation, IBSTransfer and EstimatedDelivery carry no prefix at all. CTe events sometimes put the family last (CCeCTe, EPECCTe, InsuccessCTE) and sometimes first. MDFe events read CancelMDFe and CloseMDFe.

The enum is being renamed in one place. NFe-only events get an NFe prefix and a descriptive name: NFeFinancialConciliation, NFeCancelFinancialConciliation, NFeLossOrTheftEventBySupplier, NFeUpdateEstimatedDeliveryDate, NFeImportALCZFM, NFeDebitAcceptanceByCreditNote and similar. CTe events become CTeCCe, CTeCanc, CTeEPEC, CTeInsuccess, CTeCancelInsuccess, CTeCancDeliveryReceipt and CTeGTV. MDFe events become MDFeCancel and MDFeClosing. The extension-request cancellations become NFeCancelOfRequestOfExtensionFirstTime and NFeCancelOfRequestOfExtensionSecondTime. Because this is a pure rename, every switch here has to follow. The codes themselves must not move. "211130" still pairs with the loss/theft event in both directions, "112150" with the estimated-delivery event, and "990900" with what is now CTeGTV.

I'm renaming the members rather than adding aliases or marking the old ones obsolete. Aliases would leave two names for one value and defeat the purpose. A clean rename turns every stale reference into a compile error, and that is the safety net I want. Old and new names that share an underlying value compile the same, so behavior depends only on keeping each case paired with the same string.

There are some quirks to carry over faithfully, not fix in passing. The CTe and MDFe lookups map "310620", and the CTe lookup also maps "510620", to the NFeCancelOfRequestOfExtension… members. That NFe prefix looks odd inside CTe and MDFe contexts, but the mapping itself is unchanged, so I leave it. Likewise Insucess, DeliveryEffected, SevicesProvided, PaymentLink, CTePaymentLink, CancelCloseMDFe, NewDrivers, RetTobacco and OtherMDF keep their current names in this file. I don't widen the scope here. I also need to check that no two renamed members collapse to the same identifier, and that any serialized or persisted enum names don't depend on the old spellings. If names are stored as strings anywhere, the rename changes that data, and that still needs a look.

Other places reference these members too. The DFe manager maps events to DFeReturnKindEnum, and the processor utility sets EventType for MDFe events. The event-message transfer tool maps events to ProcessorEnum hash codes. All of them must switch to the new names. Related enums are being normalized alongside: DFeDocumentKindEnum NFE/CTE/MDFE and OutputConnectionType Nfe/Cte/Mdfe become NFe/CTe/MDFe. A full solution build is the main check that nothing was missed.

A test should cover each mapping in both directions. For every code the enum-to-code switch handles, converting to the enum and back should return the same string. Key cases are "112110", "212110", "211130", "112130", "112140" and "112150". The CTe- and MDFe-specific lookups should return the expected renamed members for "110110", "110111", "110170", "110190", "110191" and "110112". Unknown codes should still yield EventEnum.Empty in the MDFe lookup.